The timed subtitle component stops advancing or misbehaves: instead of moving through the configured lines by count, it bounds the next-line index by the character length of the current line's text. Subtitles should step through each configured line in order at its time, in both Persian and English.

Right now, when the current word is empty and the timer matches AutoText[i].TextTime, the code bumps j only while j is less than AutoText[i].Text.Length minus one (or TextEng.Length for "eng"). That compares a list index against the character count of a string. A short line like "Go" can stop j early, and a long line lets j run past the last entry. AutoText[j] then throws or repeats the wrong line. The bound I actually want is the number of entries, AutoText.Count minus one, so j clamps at the last line.

I'm changing both language branches the same way so "fa" and "eng" behave alike. Clamping instead of wrapping keeps the final line as the resting value. A test should give three English lines with different lengths and times, for example "Hello there", "Run" and "Go". It should check that each line appears in turn and that no errors are logged. That test would probably also check that the component removes itself afterwards, which depends on code elsewhere that still needs a look.